The pet code is hard to read because several names say little or mislead. The starter bowls, bed and toy are held in fields whose names are just an "s" and a noun. The lying-down amount is called a "pose", right next to a separate sit pose. A local that raises the tail during potty is called "wag", though wagging is driven elsewhere. A variable called "back" actually holds the player's transform. The police dog code and the pets app have similar short, unclear names. Please give these clear, descriptive names everywhere they appear, with no change in behaviour.

Nothing here is broken at runtime. The trouble is readability. In the pet class, _sFood, _sWater, _sBed and _sToy are the starter supplies that BuildStation creates. UseSupplies falls back to them and shows or hides them, and the toy-reset checks compare against _sToy. The comment above the fields explains the "s", but every use site still needs that comment to make sense of it. I'll spell them out as _starterFood, _starterWater, _starterBed and _starterToy. That also makes checks like "_toy != _starterToy && !_toyHangs" read as intended.

The animation code has the worst names. _pose is documented as the lying-down amount, from 0 standing to 1 fully down. It drives the ±85° leg fold, the body lowering, breathing when above 0.5, and the damping of head and tail. Because _sitPose sits right beside it, "pose" suggests the two are the same kind of thing, and they are not. _lying says what it is. The local "wag" is worse. It is only set to 1 for Act.Potty, and it feeds a 35° tail raise. The actual wagging comes from _wagUntil, Act.Play and the "eager" term. I'll rename it potty, and rename "sitl" to sitting to match sleep and headDown.

In the heel and follow code, the local "back" is the player's transform. The code then takes -back.forward to get the direction behind her, and in the follow method it even assigns that to "behind". Calling the transform "back" and then negating its forward is confusing, so I'll call it facing in both places. I considered just using the player variable directly instead of adding a local. That would change how the null checks read, though, and I want this to stay a pure rename.

The same habits show up in the police dog class. There _o is the PoliceOfficer and ln is an array of leg names. In the pets app, "ahere" is the position used to look up beds. These become _officer, legNames and here. The copies of Pet and K9 that mirror this code need identical renames so they stay in step, and I should check the files I haven't opened for any other references.

The edge cases are name collisions. In the animation method, "sitting" must not clash with the existing local "sit", which is the smoothed sit amount. The names differ, but I should confirm nothing else nearby is called sitting. I also need to check that "facing" and "here" are not already declared in their enclosing scopes. No field access should end up resolving to a different member. The dev status string will refer to _starterBed only inside the interpolation, and its "starterBed=" label stays as it is. Anything that parses that output therefore sees exactly the same text.

For verification, the main check is that everything compiles with no leftover references to the old names. Beyond that, behaviour should be identical and worth pinning down. The starter bed, bowls and toy should be hidden exactly when placed ones are found. The starter toy should become the current toy again, with its home reset, when no toys are near. A pet in Potty should raise her tail by the same amount as before. Lying down should fold the legs and lower the body as before. Heel slots behind the player should land in the same places. The police dog should still heel behind the officer's right side.